Calling one server-path setter can silently undo a change another process or an edit made to the config file. This happens because the setter writes the other path from an older in-memory copy. Each setter should keep whatever the file currently holds for the other value.

SetLastSyncServerPath and SetCurrentServerPath each assign their own static field and then call SaveToConfig. SaveToConfig always rewrites both lines, as its summary says. So the other line gets whatever g_sCurrentServerPath or g_sLastSyncServerPath held in memory from the last read. If the file changed since then, that stale value overwrites the newer one. I could make SaveToConfig rewrite only one line, but it is built around writing both. The smallest fix is to call LoadFromConfig at the top of each setter, before assigning, so the in-memory copy matches the file. The assignment still wins for its own value. The summary comment on SaveToConfig needs updating to say this.

The test should write the file with a different SYNCSERVER value than the one held in memory. It should then call SetCurrentServerPath and check the file keeps that SYNCSERVER line alongside the new CURRENTSERVER. I should probably check how LoadFromConfig behaves when the file is missing, because a setter will now call it first.